The command host and its setup code use cryptic short names: a one-letter helper `F` for parsing numbers, arrays called `w` and `a` for the words of a command, and a prefs-path property called `Path_` with a trailing underscore. The texture helper `Texs` in the scene and catalogue setup has the same problem. Anyone adding a command or touching the setup has to decode these names first. The names should be rewritten as plain, readable words. Every command must keep exactly the same behaviour, including the "unknown command" message.

Right now `Host.Run` splits the typed line into at most two parts and stores them in `w`. It keeps everything after the first word as `arg`, then splits `arg` again into `a`. A one-line helper `F` parses each numeric argument except the `frames` count, which goes through `int.Parse`, as a float with the invariant culture. Commands like `wait`, `mouse`, `click`, `rclick` and `scroll` call `F(a[0])` or `F(a[1])`, and the fallback returns `unknown command: {w[0]}`. Nothing here is broken. The problem is readability: `F`, `w` and `a` carry no meaning, and in the same switch `arg` sits right next to `a`, which makes the two easy to confuse.

My plan is to rename `F` to `Number`, `w` to `words` and `a` to `args`, and leave `arg` as it is. That keeps a clear pair: `arg` is the raw remainder used by `press`, `type`, `hold` and `objects`, and `args` is its split tokens. I'm not going to restructure the switch or move to a proper argument parser. That would change behaviour and error paths, and I only want the renames. The parsing stays identical, with the same split options and culture, so the `unknown command` text and every indexed access stay exactly as they are.

Outside `Host`, `PlayerPrefs.Path_` reads like a workaround for a clash with `System.IO.Path`, which `Main` also uses through `Path.Combine`. `FilePath` avoids that clash and says what the property holds. Renaming it means updating `Program.Main` and both places in the `Play` test base that assign the prefs path. The `PlayerPrefs` declaration itself has to change as well, and I still need to check it and any other readers. In the same spirit, `Scenes.Texs` becomes `Textures`. It sits beside `Tex`, and every call site needs updating: the opening scene, the maker and makerEx entries in `Catalogue`, and the camera, character, field GUI and panel setup. A search for `Texs(` and `Path_` should turn up any stragglers. One thing to watch is that `Textures` must not collide with the `textures` dictionary field. The two differ only in case, which C# allows, but I'll double-check for confusion in lambdas.

There are no real edge cases beyond the compiler catching missed references. The renames are private or static identifiers, and there's no reflection or string lookup on these names as far as I know. That still needs a quick look, since `PlayerPrefs` is public.

Tests should show that nothing moved. The existing `Play`-based scenarios exercise prefs loading through the renamed property. A command-level test should also run `click`, `scroll` and `wait` with decimal arguments and check that an unknown word still returns `unknown command: <word>`.